The win-flow check for "all challenges done" assumes there is an active daily challenge. When the lobby opens without a win, there is none, and the check dereferences a null challenge. It should quietly report "not applicable" in that case, so the lobby opens normally.

Right now the applicability check of this concrete command reads dcManager.UserActiveDailyChallenge.Key and passes it to IsJustCompleted.TryGetValue. Then it requires the flag to be true and UserDailyProgress.IsAllChallengesCompleted. A missing key already counts as not completed. A missing active challenge does not: when the lobby is entered without a win, UserActiveDailyChallenge is null, and the property access throws before TryGetValue ever runs. The fix is to treat a null active challenge the same as a missing key. I do this by putting a null test at the front of the short-circuit chain, so the command simply doesn't apply. I also update the comment to name that case.

Other commands in the win flow may read UserActiveDailyChallenge the same way and probably need the same look. A test should build the flow with a manager double whose active challenge is null and assert this step is skipped without throwing. A second test should check that with an active key marked just completed and all challenges done, it still applies.